The closing `[NEGOCIA-PECA] fim:` summary of the per-piece negotiation reports rounds, clusters, moves, pairs tested and time. It does not report how much memory the simulation's bit domain used. We need that figure in the summary line to judge memory cost on real models, and it should be omitted when there is nothing to report.

The final `NegLogPeca` call builds one interpolated line. It contains the round count, capped with `Math.Min(rodada, NEGO_TETO_RODADAS_PECA)`, plus clusters, moves (with how many were applied), pairs tested, `cron.ElapsedMilliseconds` and the `estado` verdict. None of it says how big the simulator's bit domain got. I have to check that `_m_sim` exposes a `DominioBits` size in bytes. If it doesn't, that property is part of the wider work. I'd rather append the figure to this existing line than log a separate line. That keeps each run to a single `fim:` entry that is easy to grep.

The suffix appears only when `DominioBits > 0`. A run that never allocates a domain keeps exactly the old text, which matters to anyone parsing these logs. `:N0` gives readable thousands separators. A test should check both cases: the line is unchanged when the value is zero, and it ends with " | dominio de bits N byte(s)" when the value is positive.